The menu view model still refers to the old MenuCategoryType names: Normal, Help, SafeMode and InputHelper. The category enum now uses NormalMenu, ControlMenu, DataManagementMenu and Free, so this file no longer builds against the model. Safe mode also needs to keep showing only the business data (事業所データ) category. Each category must keep opening a command menu and mapping to the same help topic as before, so the menu and its help work again.

Right now the view model builds its safe-mode shortcut from MenuCategoryType.SafeMode. The switch that creates a CommandMenuViewModel matches Normal, Help, SafeMode and InputHelper, and so does the switch that picks a HelpTopic. The model enum now declares NormalMenu, ControlMenu, FormTemplate, FavoriteMenu, DataManagementMenu, SupportAndService and Free. Its comment says DataManagementMenu is the only category shown in safe mode. The old names are gone, so every one of those references breaks.

I'm renaming the references rather than adding aliases to the enum. The enum's values are saved as declaration-order numbers, and its comment warns against inserting or reordering members, so old names can't be inserted among the existing members. The mapping I'm keeping is Normal to NormalMenu, Help to ControlMenu, SafeMode to DataManagementMenu, and InputHelper to Free. The help topics move with those categories: MainMenuMasterSetting, MainMenuHelp, MainMenuSafeMode and MainMenuInputHelper. SupportAndService keeps its own topic. FormTemplate and FavoriteMenu have no case in the help switch, so asking for their topic still throws NotSupportedException. I need to check whether anything requests topics for those categories. Free is created as a CommandMenuCategory with no name. The cast to CommandMenuCategory in the view-model switch should therefore hold for Free, and likewise for the three fixed command categories.

A test should check three things. Safe mode should produce exactly one shortcut, with IsSafeMode set and the display name of DataManagementMenu. Each command category, including Free, should resolve to a CommandMenuViewModel. Each category should map to its expected help topic.